The sensitivity analysis has no tree of model elements to work from. It should list the elements of the AHP tree under their parents, using each element's localized name. In AHP mode, alternatives should be left out. Each element should appear only once, even if the hierarchy reaches it along more than one path. A missing translation should give an empty name rather than an error. Separately, the licence-transfer button in the same view model needs a helper that returns the licence file text, or null when that text cannot be produced.

The view model keeps `_elementsInSensitiveTree`, a list of element ids, and can ask `_model.AhpTree.GetChildren(node)` for a node's children. I plan a recursive routine that takes a tree node, the `MatrixItemOfTree` it hangs under, and an `isAhp` flag. It returns at once for a null node or an empty child list. For each child it skips alternatives when `isAhp` is set. It also skips any id already recorded. Otherwise it builds a `MatrixItemOfTree` with the parent's `ElementId` and `MatrixStatus.Consistent`, recurses, and appends the new item to `miParent.Children`.

Order matters. I record the id before recursing, not after. That way, a descendant that points back to an ancestor is skipped and the walk ends instead of looping. The name lookup goes through `_model.TranslationTable` and then the resource manager. The table lookup can throw for an unknown key, so I catch that and fall back to an empty string. One bad entry should not abort the whole tree. I pass `isAhp` down explicitly rather than reading a mode field, so callers decide per build. Callers also have to clear `_elementsInSensitiveTree` before a fresh build; that still needs a look.

For the licence transfer, the caller in the other part of this view model treats a null result as failure and shows an error. So the helper swallows any exception and returns null. Both methods get `NoInlining`. I need to confirm the file's usings cover `MethodImpl`, `List` and `Exception`, plus `License` for `ResimportSerializer`.

Tests should pin down four things: alternatives are excluded in AHP mode and included otherwise, a shared element appears once, a missing translation yields an empty name, and a cyclic hierarchy terminates.